The host program currently stops as soon as the start sequence finishes and the main scene has been asked for. It never shows the main scene or runs it, so nobody can see whether the player, the chrome's resources and the city actually come up. The run should go on until the main scene is shown, let it run for a short while, and then print what it shows: the player, the chrome's level, power, resources and gold, and the city's buildings by slot. It should also be possible to point the server at a folder of game tables on the command line, with empty tables used when none is given.

Right now Main parses an optional frame count (3000 by default), starts the GameServer, calls Start, and runs RunUntil(StartDone, frames). It prints either "start done, main scene asked for" or "start not done after N frames", stops, and returns 0 or 1. MainSceneShown already exists. It checks that the facade has MainGameMediator.NAME registered and that StartUp.instance is null. But nothing in Main uses it. Its doc comment explains why: the main scene's chrome and city objects weren't built, their first error went to MainGame's alert, and that alert recursed without end. The file's header comment says the same. Since the main scene now builds those objects, that caveat no longer holds, and both comments should drop it and describe the new behaviour instead.

The goal is to carry the run past the start. I'll chain the calls: RunUntil(StartDone, frames) && RunUntil(MainSceneShown, 100). The short-circuit means the second wait only happens if the start finished. If both succeed, I run 60 more frames with a predicate that never becomes true, which the header describes as the first two seconds, then print a summary. If either wait fails, I print one message, "main scene not shown after N frames". That message names the frame count even when it was the 100-frame wait that ran out, which is acceptable for a diagnostic. The exit code still follows done. One alternative is a separate frame budget argument for the main scene. A fixed bound keeps the command line simple.

The summary belongs in its own static method, Shown. It reads the levels, power, resources and gold from the labels the UI itself fills in, not the proxies, because the point is to confirm what the scene displays. It reads MainGame.Instance.chrome's avatar level label, the power, food, wood, stone and ore labels on chrome.resource, and the gold label. The player's name comes from PlayerProxy.Instance.playerVO. For buildings, it walks city.Slots, skips ground slots, and looks each slot up with city.buildings.FindBuilding(slot.Id). Slots with no building are skipped. A building's level label depends on its type: WallElement and BuildingElement each have lblLevel, and any other BaseBuilding type prints no level. The type name comes from GDSManager.Instance.FindBuildingType(type_id). I still need to check what that returns for an unknown id, since with empty tables it may print nothing or something odd.

For tables, I'll set server.DataFolder from the second argument, or null when there isn't one, before Start. That way the server serves that folder's tables, or empty tables when no folder is given. I should also confirm that GameServer treats null as "empty tables".

A test should check three things. With no tables folder, the run reaches MainSceneShown, the printed text begins with "player:", and the exit code is 0. With a very small frame count, it prints the "not shown" message and returns 1. With a real tables folder, buildings appear with their slots and levels.